In the AppDomain connector wrapper, the local variable that holds the instance cast to MarshalByRefObject is called `obj`, in both the constructor and the dispose path. The name says nothing about what the variable holds. It should describe the remoting object so the lease handling reads clearly. Behaviour must not change.

The Wrapper constructor casts the incoming instance to MarshalByRefObject, asks RemotingServices.GetLifetimeService for its ILease, and keeps the instance only when a lease exists. Otherwise Instance stays null. The dispose path, when disposing is true, repeats the same cast on Instance and calls Unregister(this) on the lease. Both places name the cast result `obj`, which hides the point of the cast: only a remoting object can carry a lease. I'm renaming it to `remoteObject` in both spots. This matches the same cleanup in the data wrapper, where `ret` becomes `hasBuffer`.

This is a pure local rename. The null checks, the lease lookup, the null-conditional Unregister call and the comments about when Instance stays null all stay as they are. Nothing outside the method scope refers to these locals, so no other code needs to change. A test would only confirm unchanged behaviour. A non-MarshalByRefObject instance leaves Instance null. A leased instance is stored and unregistered on dispose.